The payment and booking code sets status and method IDs with bare numbers like 2 and 3, even though named enum values such as PaymentStatus.SUCCESS already exist. The magic numbers are hard to read and can quietly drift from the enums. Use the named values everywhere so intent is explicit.

In the zero-amount transfer branch, when amountType is "2" and the stored reference amount is 0, the code sets order_status_id to the literal 2. On the next line it sets order_status from PaymentStatus.SUCCESS.ToString(). The two fields describe the same state, but only one of them is tied to the enum. If PaymentStatus.SUCCESS does not actually equal 2, the id and the text disagree. I want the id to come from (int)PaymentStatus.SUCCESS so both fields share one source. The other callers get the same treatment: the CCA response handler for success and failure and its later check, the BookingStatusId assignments, and the pg_method_id switch with its EazyPay paymode values.

Before I trust the cast, I need to check that PaymentStatus.SUCCESS is explicitly 2. Otherwise the stored status IDs change meaning against whatever the database expects. The same check applies to FAILURE being 3, to BookingStatus Booked and Reservation being 1 and 2, and to the PaymentMethod and Paymode_Easypay values. Paymode_Easypay.All standing for 9 matters most here, since both EMI and the default case use it. A test should pin each cast to its old literal, so a later reordering of an enum fails loudly instead of silently changing persisted status codes.